SettingsTests currently borrows its UI helpers from another test class. It calls JobsTests.Raise to simulate user input on controls and JobsTests.Find to locate a button by its text. That ties one test class to the internals of another. A change to JobsTests could break the settings tests for no visible reason. The shared test helper class already provides Open, Get and Call, so these two helpers belong there too. The goal is that both test classes use one common set of UI test helpers. The tests should still exercise the same key, mouse and button behaviour.

Today JobsTests declares two internal static helpers. Find walks a control tree recursively and returns the first control whose Text matches. Raise uses reflection to invoke a protected On<Event> method on Control, such as OnKeyDown, OnMouseDown or OnClick, so a test can act like user input. SettingsTests calls these through JobsTests in three places. One is the key-capture check lambda. Another is clicking the "Default" button. The last is sending F3 to txKey[6, 0] before SaveCfg. Every other helper it uses, like Open, Get and Call, lives on the static Ui class. This cross-class dependency is the only reason SettingsTests needs to know about JobsTests.

I'm moving Find and Raise into Ui as public static methods and leaving their bodies unchanged. I'm also adding a short comment to each saying what it does. I considered leaving them in JobsTests and adding thin wrappers in Ui. I rejected that because it keeps two homes for the same helper. Another option was copying them into SettingsTests, but that would duplicate the reflection code. Ui already holds the reflection-based access to Launcher, so these helpers fit there naturally. Ui will then need System.Reflection for BindingFlags and LINQ for Cast and Select. Whether it already imports them still needs a check. JobsTests should drop its System.Reflection using once Raise leaves. Its own calls, in ProfileNoteIsTranslated and the save-folder test, switch to Ui.Find and Ui.Raise.

Behaviour must not change. Raise still looks up the method on typeof(Control), not on the runtime type. Find still returns null when nothing matches, and the tests rely on that for Assert.NotNull. No new test is needed. The existing settings and jobs tests are the check: they should compile and pass with identical assertions, covering key names, mouse buttons, wheel direction, Delete clearing to NONE, and the Default reset.